Renaming a placed object through a property-0 set-value command (the way the flow view and bulk naming do it) updates the stored name, but for several object kinds the object never reports that its Name changed. The naming dialog and the flow view's labels listen for that notification, so they keep showing the old name until something else refreshes them. Every nameable kind should announce a Name change when renamed this way, including the unit's mic and the unit's output. The placement/rename test should check this for each kind.

In the SetValue switch of a number of protocol object classes, case 0 has no body and sits directly above case 195. It therefore falls through and assigns ChannelName straight from the value. The data is stored, and the rename command returns NoError. Nothing goes through the Name property, though, so no PropertyChanged with "Name" is raised. Consumers such as NameableObjectModel and the flow view's label binding watch for that name. The current test only checks the error code, so it never caught this.

My fix is to give case 0 its own body in each of these classes: assign Name from the value and break. Name's setter is what raises "Name", and it probably writes the underlying channel name too, but I still need to check that in each class so the stored value does not drift. I could make ChannelName's setter also raise "Name", but that would fire for every channel-name write, not only renames. It would also mean touching setter logic I have not audited in each class. Routing the property-0 path through Name keeps the change narrow and fits the command's meaning of "set the name". Case 195 keeps setting ChannelName exactly as before. The same switch shape repeats across several classes, so each one has to be changed. Any I miss would stay silent.

In the test, Rename subscribes to the placed object's PropertyChanged before sending the command. It then asserts that "Name" was among the raised names, and puts the object's type name in the failure message so a miss points at the class. I also rename the unit's mic directly and add the unit's OUTPUT kind to the keys loop, so those kinds are covered alongside the others.